On the PvP top screen, tapping replay on the rotating ranker display opens a confirmation naming one ranker. If the rotation advances before the player confirms, the replay that loads belongs to whichever ranker is now showing, not the one named in the dialog. Confirming should always fetch the latest replay of the ranker the dialog asked about, however long the dialog stays open.

Right now EventRankerReplay builds the confirmation text from RankerInfo[rankerIndex].name. Then onReplayOk reads RankerInfo[rankerIndex].player_id again when the player confirms. rankerIndex is the field the rotation keeps moving, and the existing comment in onReplayOk admits it may have changed while the dialog was up. So the name the player agreed to and the player_id sent to coPvPPlayerLatestReplay can come from different rankers.

My fix is to capture the index at the moment the dialog opens. I'll store it in a new field, replayRankerIndex, and use that one value for both the message and the confirm handler. The other option would be to pause or freeze the rotation while the dialog is open. That would mean touching the rotation logic and making sure it resumes on cancel as well as on OK. Snapshotting the index is local and doesn't care how the rotation is driven. Storing the player_id itself would also work, but keeping the index matches how the code already looks up RankerInfo.

One edge case still needs a look. If RankerInfo is refreshed or reordered while the dialog is open, the saved index could point at a different entry. A test should open the dialog, move rankerIndex forward, confirm, and check that the requested player_id is the one whose name was shown.